The code that fills the hero slots on the Star Trek page is hard to follow. The three loops in PageStarTrek each use a local called data, and their counters are named index and index1. These names do not say that one variable is a display slot, or which collection each counter walks through. A reader has to work out that main slots are compacted while support slots map to fixed positions. I want the names to make this clear on their own. Behaviour must stay exactly the same.

Right now the method first hides all three main slots from HeroCollection. It then walks team positions 1 to 3 and fetches the hero id for each one from UserRolesMgr. Each found hero goes into the next free slot, and the counter index only moves forward when a hero is found, so the main row is compacted. A second loop walks positions 4 and 5 into AssistHeroCollection. There index1 moves forward on every pass, so each support position keeps its own slot and is hidden when that position is empty. The code is correct. The trouble is that "data", "index" and "index1" hide the difference between the two counters, and the comments have to explain it.

I'm renaming the loop local to slot in all three loops, index to slotIndex, and index1 to assistSlotIndex. Each name now tells which collection the counter indexes. I considered folding the two assignment loops into one helper, but they have different advancing rules, the conditional increment and the unconditional one. Merging them would need a flag and would hide exactly the distinction I want to make visible. I'm not touching the existing comments because they already describe that distinction.

This is purely a rename inside one method, so nothing outside it has to change. No tests are needed for the rename itself. A test of this logic would check two cases: heroes only at positions 1 and 3 fill main slots 0 and 1 and leave slot 2 hidden, and an empty position 4 hides support slot 0 while position 5 still appears in slot 1.